The proxy-type enumeration's "use a specific proxy" value now goes by a different name in the shared connection settings. The IMAP connection settings form still refers to the old name. It needs to use the current one so it builds and keeps loading and saving a user-specified proxy correctly.

When the form loads a setting whose Proxy equals ProxyType.SpecificProxy, it checks SpecifyProxyRadio and fills ProxyURITextBox from c.ProxyUri. When it builds the result, the checked SpecifyProxyRadio sets ret.Proxy to that same member, along with ProxyUri, ProxyByPassList and ProxyByPassLocal. The member is probably now ProxyType.Specify. That is a separate change in the same round: ImapConnectionSetting now sets PersistStateType.NeedPersist instead of PersistWithPassword when Remember is ticked. I'll use Specify in both places. I won't keep an alias member in the enumeration, because that would leave two names for one meaning.

Nothing else in the form's proxy handling changes. The load path still expects a non-null ProxyUri for this case. Other forms or code that compare against ProxyType probably need the same rename, so I should search for every use. A test should round-trip a setting with a specified proxy through the form. It should check that the radio selection, URI, bypass list and bypass-local flag all survive. I still need to confirm that the renamed member keeps its underlying value, so that settings saved earlier map back to the same choice.